When the viewer switches to a different database directory, the old DBManager is replaced without being released, so its day files stay open until the garbage collector reaches them. On form close, the manager is shut down before any running query is cancelled, even though that query still reads the manager's files. Old managers should be released deterministically, and only after the query that uses them has stopped.

Right now the directory-switch path builds a new DBManager over the existing field first and only then cancels `this.result`. The old manager is never disposed, so its SQLite day files are left to the cache's finalizer. That finalizer may run after the file connections themselves have been finalized, which is not a clean way to close them. Form1_FormClosing calls `manager.Shutdown()` and then `result.CancelQuery()`. That order tears the files out from under a query that may still be reading them.

In both places I want the same order: cancel the query, then Dispose the manager. In the switch path I also create the new manager only after the old one is disposed. I use Dispose rather than Shutdown, and I assume DBManager implements IDisposable and that its Dispose closes the day files. That still needs a check, as does the question of whether Shutdown does anything that Dispose skips. The switch path calls `this.manager.Dispose()` with no null check. The closing handler keeps its check, so I should confirm that `manager` is always set before this code runs. A test should check that a query still in flight is cancelled before its manager's files close, and that switching directories releases the previous manager's files.